The TranWyp task class carries its own copy of the row-initialisation logic: a hand-written DataInitialize that reads more than forty fields from a row, or blanks them in create mode. The same field list also lives in the TranWyp browse. Each new or renamed column has to be edited in both places, and the two copies can drift apart without anyone noticing. Sibling task classes such as the tran and DokOperWyp ones have the same problem. The task class should keep exactly the same behaviour while reading and blanking TranWyp records from a single shared definition.

Today the override of DataInitialize(int RowNumber) does three things. It always calls tableTranWyp.ResetIdentity(). If the task is not in create mode, or RowNumber is not 0, it checks that DataSourcetableTranWyp exists and has that row, returns false when it does not, and otherwise calls ReadIdentity followed by a Read* method for every field, from SyZak through NrPartii. In create mode at row 0 it instead assigns each field its empty value: 0, "", false or Dates.InitialDate. Either way it returns true. The TranWyp browse has the same two lists of field calls in its ReadRecord and BlankRecord overrides.

The duplication is the whole problem. The control flow (reset identity, choose between reading and blanking, bail out on a missing row) is generic, and the same shape appears in the tran and DokOperWyp task classes. Only the field lists belong to TranWyp. I want each class to supply only its table-specific parts, and I want the field lists to exist once for the whole TranWyp table.

There are two possible homes for that single definition. One is a separate helper type. The other is the browse, which already holds the lists. I am putting it in the browse as static Read(tableTranWyp, cr) and Blank(tableTranWyp) methods on Browse_TranWypTable. The browse's own ReadRecord and BlankRecord then call them, and the task class calls Browse_TranWypTable.Read and Browse_TranWypTable.Blank. The task class then overrides three hooks: ResetIdentity, which calls tableTranWyp.ResetIdentity(); ReadRecord(DataRowView cr); and BlankRecord(). It no longer overrides DataInitialize. This only works if the task base class's DataInitialize follows the same order as the removed code: reset identity first, then test IsCreateMode and RowNumber, then check the row and either read it or blank. I still need to check the base implementation. In particular, I need to see how it reaches the data source, since DataSourcetableTranWyp was used directly in the removed body. I also need to confirm that the base's ResetIdentity, ReadRecord and BlankRecord are virtual with matching signatures, so that the protected overrides compile.

Some edge cases have to keep behaving as before. A missing data source or row must still make DataInitialize return false, with identity already reset. In create mode at row 0 the fields must be blanked, not read. ResetIdentity must still run before anything else, because the blank path does not touch identity itself. The shared Read must start with ReadIdentity, and Blank must assign exactly the same defaults as the old else-branch, including Dates.InitialDate for DzWyst, DzReal, Data and DzPartii. Any field that was previously handled differently in the browse and in the task would now be unified silently, so I will compare the two old lists before moving them.

Other code also has to change. The browse must expose the static Read and Blank and delegate to them. The tran and DokOperWyp task classes get the same treatment with their own browse helpers, and probably other generated table pairs in this namespace follow the same pattern and should be converted in the same way. The IsDirty override and the InitSource code above it stay as they are.

A test should load a known TranWyp row through the task's DataInitialize and check that every field, including identity, matches the row. It should confirm that an out-of-range RowNumber returns false. It should run in create mode with RowNumber 0 and check that every field holds its default value and that identity was reset. Running the same row through the browse and through the task and comparing the results would catch any future drift.